When the game starts offline, or when a downloaded asset bundle is damaged, the startup never finishes. It waits forever for game info that never arrives. Startup should fall back to the copy that ships with the game so the menu still opens and works.

Right now the startup coroutine sits in a loop while tempInfo is null. It expects either OnDownloadComplete or a Resources load to fill tempInfo. The comment on that loop already admits the problem: if a local load fails, the loop never ends. The download-completion path clears the loading bar and sets downloadState to Not_downloading, but it only assigns an info on success. On a failure tempInfo stays null, so a first start that was interrupted and then resumed offline, or a corrupt bundle, hangs.

I'm adding an else branch for the failed case. It looks up the shipped GameInfo in Resources and finds the AssetBundleClass child whose id matches _drdn.id. It then instantiates that entry's local_link, falling back to "GameInfo" itself when nothing matches. I don't reuse the loop's own Resources path because each info has its own prefab. The shipped game info already records those names, so I don't have to hard-code a mapping. The loop comment needs rewording to match.

The test should interrupt a first start after only some infos are stored, then restart with the server stopped. It should check that the store opens and that an item like CC 204 shows as FREE.